The test fixture `Town` starts the game with its own copy of the startup steps and frame loop that the example program's `Main` already performs. The two copies can drift apart, so the tests may stop running the game the way the start runs it. The tests should run the game exactly as the start does, with no duplicated setup.

Today `Town`'s constructor does several things itself: it sets a fresh `Application.persistentDataPath` under the temp directory and creates it, builds `StandInServers` from the test data directory, wires `NativeApiCommand.NativeLayer`, sets `Player.HeroName` to "Tester", registers the scenes with the game server's port, and loads scene 0. `RunUntil` then calls `EngineHost.RunFrame` and `Player.Play` on each frame. `Program.Main` repeats the same sequence with its own data directory and hero name. The fixture's comment says it should run the game as the start does, so the duplication cuts against its stated purpose.

Rather than giving `Town` a shared helper of its own, I'll move the startup into `Program` as a public start method that takes the data directory and hero name and returns the servers, plus a public one-frame method. `Town` then calls both. `Main` can then be built on the same two methods. One effect is that the temp directory prefix becomes "client-player-" for tests as well. The test that waits for `Player.InTown` within 1500 frames should still pass.